In the Cap4 bulbs word game (Game3), words finished while the game is still on level 1 can be counted toward the level 2 quota. With small quotas, the game may end without the child ever seeing a real level 2 word, or may show fewer of them than configured. Each level's counter should only grow for words actually played at that level, so that level 1 and level 2 words both appear as often as they are set up to. This flow should also be covered by a play-through test, since the game has none today.

When a word is matched, the game checks `asked_level1 < toAsk_level1`. If that holds, it increments `asked_level1`. Otherwise it sets `level1Done` and increments `asked_leve2` if that is still under `toAsk_level2`. The else branch never asks which level the finished word belonged to. It only assumes that once the level 1 counter is full, every later word is a level 2 word. That breaks if a word is still being played at level index 0 after the counter fills up, for example if the switch to level 2 happens only after the next word is chosen. That word then counts toward level 2. With `toAsk_level2` set to 1, it can use up the whole level 2 quota, and the game ends with no two-letter word ever shown.

The smallest fix is to guard that increment with `leveIndex > 0`, so only words played at level 2 count toward `asked_leve2`. I could instead rework when `leveIndex` advances relative to picking the next word. That touches word selection and timing, though, and the counting rule is the part that is actually wrong. The comment above the block also needs to say "finished level 2 word". `level1Done` is still set in that branch as before, so whatever reads it is unaffected. The field names `asked_leve2` and `leveIndex` are oddly spelled, and I am keeping them rather than renaming things in this fix.

One edge case is a word that finishes at level 0 after `asked_level1` is full. It now counts toward neither level, which is what I want: the game moves on to level 2 and asks the configured number there. I still need to check that the transition does happen in that case, so the game does not loop on level 1 forever.

For the test I am building the game from the "Cap4_Game3" scene with sound clips, a stars effect, and a bulb prefab. There are two question bulbs, "î" and "â". Each bulb gets an "anim" sequence of dark/broken/lit1/lit2 states, each carrying a paused scale-pulse DOTweenAnimation, plus a "letters" sequence over the Romanian alphabet. The question bulbs start on their own letter in the lit1 state. `X_MIN`/`X_MAX` give the row some room, and both quotas are set to 1, which is the configuration that exposes the bug. A small helper finds the row's broken bulbs sorted by x, and the "pupil" always answers the leftmost one by reading its hidden letter.

The test should pin down that the first word hides exactly one broken bulb. Clicking the wrong question bulb twice should play "bad" only once and leave that bulb dark. Each correct click should turn the hidden letter white and move the bulb into a "lit" state. The level sequence should be one word with a single broken bulb, then one word with two. The run ends through `EndsWith(50)`.

The timing waits of 1.5s at the start, 0.7s between letters, and 2.5s between words are guesses at how long the game's animations take. I should keep them generous enough that the next word is in place before I count the broken bulbs.